Several MIS data-access queries in this service fail or return wrong data. The department/group/user tree queries and the email-account lookups fail to run, the category insert writes the wrong values into the kind and code columns, and the user-to-group listing only ever returns one hard-coded group. The department filter for the tree is applied to the wrong part of the result. I want every one of these queries to execute cleanly and return the intended rows. The department filter should narrow the departments it was meant for, and the user-group listing should honour its optional user and group filters.

Many of the SQL strings here join two tables that share column names, such as xunit_no, xis_finish and xdatabase, but reference those columns without a table qualifier. In the first tree query, SisUnit_DP A is left-joined to SisUnit B, and the SELECT and WHERE use bare xunit_no and xis_finish. The email subquery joins SisUnit_DP to SisUnit on "xunit_no = BIS.SIS.SisUnit.xunit_no", which is ambiguous on one side. The top-1 tree query joins SisGrp or SisUser to SisUnit_DP and uses bare xdatabase and xis_finish, and its outer select takes xsCrm while tree is joined to Usr, which also has xsCRM. SQL Server probably rejects all of these as ambiguous column names. The fix is to qualify each one with the alias or full table name it is meant to come from: A or a for the driving table, b for the join predicate on SisUnit_DP, and tree for the outer xsCrm.

The four email-lookup queries have a select-list typo. The interpolation "Email|{'@'}@{'@'}" expands to literal text after the alias, and one variant has "Email| '@@' + " in front of the CASE. None of these is a valid column separator. What is intended is a plain comma, so the Email column is followed by the DisabledRow CASE expression. In all four variants, where the next string piece starts right at "(CASE", I keep a trailing space after the comma.

In the first tree query, the optional department filter is appended after the last UNION ALL branch, so it applies to the SisUser select rather than to the department rows. It compares xdept_no, and that clearly belongs to the SisUnit_DP branch. Attaching a WHERE to the final branch of a union only filters that branch, which is why it is in the wrong place. I am moving the block into the department branch, right after its xis_finish condition. The rest of the filter stays as it is: it is only added when nOperationType is greater than zero, and it is bound to @xdept_no from arg_misdept?.xdept_no. One edge case follows from this. If arg_misdept is null while nOperationType is positive, the department branch returns nothing, because the parameter is null.

The SisCkind insert binds @xcode_no into xkind_no and @xsql into xcode_no. Dapper maps parameters by property name on arg_misCkind, so the kind number and code number end up in the wrong columns. If no xsql property exists, the parameter is probably missing altogether. I am matching the parameter names to the columns, so xkind_no receives @xkind_no and xcode_no receives @xcode_no. I still need to confirm that the model type really exposes xkind_no and xcode_no.

The user-group listing has "WHERE GroupID Like 'S2-R3-プリント課'" hard-coded, which looks like a leftover debugging filter. It pins the result to a single group no matter what the caller asks for. I am replacing it with a neutral "(0 = 0)". That lets the following optional UserID and GroupID conditions chain on with AND and actually decide the result set.

For tests, each of these methods should be run against a database with the real schema, and each should execute without a SQL error. The department filter should restrict only the department rows, and group and user rows should still come back. The insert should put the kind number and code number into xkind_no and xcode_no. With nOperationType equal to zero, the user-group query should return rows for every group. With a non-zero value, it should return only the requested user and group.